The teacher test on the company side posts hand-built field lists straight to the register endpoints. So it never checks what a user actually meets on the teacher page. It should drive the page's own forms instead. Adding a teacher to a branch should use the branch picked in the search form, with a group list drawn from that branch, and let org levels be attached. A course's price form should come up with a class type already picked. A branch link that carries org levels should still be removable once they are taken off.

Today the test signs in as a Company user and registers a teacher by posting to /Company/Teacher/Register. It spells out every field itself, including Customer_MarriageType, Customer_Active and a returnUrl that carries the keyword. It then posts to /Company/Teacher/Branch/Register with CustomerBranchRel_Branch_Ref set to the user's branch and a group of "0", then deletes the relation and the teacher. Because every value comes from the test, it passes even if the page never offers those fields or defaults them badly. The branch assertion only looks for the branch cell, so it says nothing about the group.

What I want covered is the page as rendered. I will switch to the Send helper, which takes the page to load and the form action to submit. From how I plan to call it, it probably submits the page's form with its defaults, overrides the named fields, and treats a leading "=" as setting a field the form holds but the user does not type into, such as the customer reference or the row ID. That needs a look in the helper before I lean on it. With the form supplying values, the explicit sex-independent extras like marriage type and active can go. So can the returnUrl. Since the redirect then probably no longer carries the keyword, the check that the name appears after registration goes too. The role check stays.

For the branch step, the page URL will carry both Keyword and BranchID. The search form's branch should be the one the teacher joins, and the group dropdown should list only that branch's groups. I will insert a Pub_CustomerGroup tied to user.BranchID and a Pub_OrgLevel. I submit without naming a branch or group, passing only the teacher and an OrgLevelList JSON entry marked isNew. Then I assert with a regex that the branch cell is followed by the group cell. That pins down both that the branch came from the search form and that the branch's own group was chosen.

Next is courses. I create a course group, a course and a class type, register the course for the teacher through the page, and look the relation up with CourseTeacher.SelectAllCourseTeacher. I then submit the class-type price form at /Company/Teacher/Course/ClassType/{rel} giving only a session price of 500. Then I assert that the stored CourseTeacherClassTypeRel_ClassType_Ref is not 0, which means the list picked a class type as the page loaded. I delete the course relation afterwards so it does not block the teacher's removal.

The edge case I expect is cleanup. Once the branch link has an org level, deleting the link probably fails while that level is attached. So before deleting I resubmit the branch form for the existing relation with OrgLevelDelete set to the ID from Pub_CustomerOrgLevelRel.SelectAllPub_CustomerOrgLevelRel for the branch and teacher. Only then do I expect the branch delete and the teacher delete to report success. If the page does not drop the level this way, the later deletes should fail, and that is what I want the test to catch.

Taken together, the test should pin down five things. The search form's branch is used. The group list is scoped to that branch. Org levels can be added and removed through the branch form. The class-type form defaults to a real class type. The full teardown still succeeds. Names are suffixed with the user name so parallel or repeated runs do not clash on shared company data. No other code file needs to change for this.